Guest login does not work. Tapping the guest button only disables the two login buttons, and nothing follows. The game-user data also assumes a signed-in Kakao user: it reads the local Kakao user and friends unconditionally, and it keeps a Kakao ID that a guest never has. A guest should get through login with a neutral display name, no Kakao friends, and a Kakao ID of 0 standing for the guest account. This way the login, paging and push-token flows work without a Kakao account.

Today GameUsers stores PlayerKakaoID as a plain field that only LoadKakaoUsers sets, from KakaoNativeExtension.Instance.LocalUserInfo. For a guest there is no local user, so that call probably fails on a null user, and the field would stay stale otherwise. I want the ID to always agree with the SDK and the guest flag. So I make PlayerKakaoID a read-only property: it returns 0 when GuestLogin is set or LocalUserInfo is null, and the user's ID otherwise. I prefer this to setting the field in more places, because any caller can then read it before or after LoadKakaoUsers. That includes the push-token registration, which posts it as "idx". Assignments to the old field elsewhere still need a look, since they will no longer compile.

In LoadKakaoUsers I clear KakaoFriends first, so a guest never keeps friends from an earlier session. A guest gets the name "게스트" and an AppUserInfo with an empty image URL, and the method returns early without touching the SDK. The signed-in path is unchanged apart from the ID. Lobby_Login.PlayGuest has to set GuestLogin and continue into onFriendsComplete so the flow actually proceeds. A test should drive login as a guest with 50 new friends. It should check that a count that is an exact multiple of 50 sends a full last page rather than an empty one, and that the buddy list pages back into the same handler.